When a TcpClient is given an address without a port, such as "127.0.0.1", Start logs an error but then goes on and reports Started with no connection. It should stay in Error, and calling Start again should work the same way.

Today TryConnect sets Starting, and then checks for a null _addressSource or a negative port. In both cases it sets Error, logs a critical error and returns. But it returns void, so Start carries on regardless. It goes into the TLS step and, with a blocking socket, OnConnected, which probably overwrites Error with Started. _isStarting is also left set, so a second Start call is likely blocked or misbehaves.

My plan is to make TryConnect return a bool. Start returns early on false, which skips both the TLS handshake and OnConnected. Each failure branch also clears _isStarting with Interlocked.Exchange so that Start can be retried. I prefer this to throwing, because the method is meant to report failure through the status and not through an exception. The success path returns true after Connect or BeginConnect. The non-blocking outcome still arrives later in OnBeginConnect.

The test starts a client whose address is "127.0.0.1", with an auto start/stop poll receiver. It calls Start twice, asserts Error after each call, and always calls Stop at the end.